Two problems in the trades grid. First, when the grid is refreshed, the user's current sort column, sort direction and selected trade are lost, so after any refresh the list jumps back to its default order and nothing is selected. Second, deleting several selected trades at once removes only some of them: some of the selected trades stay in the list and are never flagged or stored as deleted. After a refresh the grid should keep the sort and selection it had. A multi-select delete should remove, record history for and persist every trade the user selected.

In the refresh path, the code first calls DataGridControls.AssignDataToDataGrid with the full _dataCollection.Trades. Only then does it read the sort column and direction through DataGridFactory and store DataGrid.SelectedItem in _selected. The existing comment already says that replacing the ItemsSource drops the sort and the selection. Since the assignment happens before the capture, what gets captured is probably the reset state, not what the user had. The fix is to read the sort column, sort direction and _selected first, then assign the data and call FilterDataGrid. The code after FilterDataGrid that presumably reapplies sort and selection stays as it is; it just receives correct values now. I should check that _selected is still valid after the full-list assignment. The refresh presumably relies on the selected object being in _dataCollection.Trades by reference.

The delete handler loops over DataGrid.SelectedItems by index and calls _dataCollection.Trades.Remove on each item inside the loop. If Trades is an observable collection bound to the grid, each removal probably also drops the row from SelectedItems. That live list then shrinks and shifts while i keeps increasing, so about every other selected trade is skipped. The skipped trades get no history entry, no IsDeleted flag and no StoringProcessor.HandleStorable call.

I could loop backwards or use a while loop over SelectedItems[0]. Both still depend on how the grid updates its selection, which is fragile. Snapshotting DataGrid.SelectedItems.Cast<Trade>().ToList() before the loop and indexing that copy removes the dependence completely. The existing Contains check stays; it guards against a trade that is already gone. Casting to Trade matches the explicit casts the current code already does, so the grid is expected to hold only Trade items. The order of history, removal, flag and storing does not change, and the grid is still refreshed once after the loop. The comment needs rewording to say that a copy is read.

Tests should delete a multi-row selection of two, three and all rows, and check that every trade leaves Trades, has IsDeleted set and is passed to storage. A second test should sort by a column, select a trade and refresh, then confirm that the sort and the selection both survive.